Duel races, the save-data characteristic computation and the UI mass readout all read the single "Normal" vehicle dynamics mode. Tuning that mode for one purpose silently changes the others. The duel race should get its own dynamics mode so it can be tuned on its own.

Right now the duel setup builds its VehicleDynamicsProfile with VehiclePhysicsDescription.DynamicsMode.Normal. Normal is also the mode the save code reads for its standard dynamic settings, and the UI reads it for body mass. So this one enum value is doing three unrelated jobs. I am splitting it by purpose. New Full, Standard and Base values go after Arcade and before Count, and the duel profile moves to Full. I keep the other constructor arguments (false, true, true, true, true) as they are, because only the mode should change. Aliasing Normal would not help, since the point is to have separate data per use.

Placing the new values after Arcade leaves the existing ordinals unchanged, but Count grows. Anything sized or looped by Count, or anything that stores the mode as an int, still needs a look. I also need to check what GetDynamicsDataDynamicsMode and the profile do when a vehicle description has no data for a mode. If there is no fallback, every vehicle used in duels probably needs Full data authored. A test should confirm that the duel profile asks for the new mode and that the save and UI paths resolve their own modes.